The Android print service no longer compiles after the project moves to the newer Android build setup. In the printer-info extensions, `Uri`, `Resource` and `ColorMode` no longer resolve to what they meant before. In the CUPS print service, references that start with `Android.` now point at the app's own `SppMobile.Common.Android` namespace instead of the platform API. The code should build again with exactly the same behaviour: the same printer URI parsing, the same custom icon on API 24+, and the same colour-mode capabilities and defaults reported to the Android print framework.

Today the extension methods in `SppMobile.Common.Platforms.Droid` rely on short type names. `PrinterUri` returns a `Uri` built from `PrinterId.LocalId`. The printer-info builder calls `SetIconResourceId(Resource.Drawable.printer)` behind the API 24 check. The capability parsing maps IPP colour keywords onto `ColorMode.Color` and `ColorMode.Monochrome`, cast to `int` and OR-ed into `ColorModeSupported`, or assigned to `ColorModeDefault`. Several fallbacks follow: the KitKat workaround widens a monochrome-only set to both modes, and supported or default sets with no known flag fall back to monochrome.

The build breaks because the project now has a namespace `SppMobile.Common.Android`, probably the home of the generated `Resource` class. Inside `SppMobile.Common.Platforms.Droid`, a name lookup for `Android` walks outward and finds `SppMobile.Common.Android` before the global `Android` root. That is why the CUPS service's `Android.PrintServices.PrintJob` and `Android.Print.PrinterId` stop resolving. It is also why a bare `Resource` is no longer the one that holds `Drawable.printer`.

`Uri` is most likely ambiguous between `System.Uri` and `Android.Net.Uri` once the new setup's implicit usings are in play. The newer bindings probably expose the print colour constants as `PrintColorMode` rather than `ColorMode`, which would explain why `ColorMode` no longer resolves.

I'd rather not rename the app namespace or remove usings. The generated resource namespace comes from the project configuration, and other code probably depends on it. The smallest fix is to qualify each name at its point of use:
- `global::Android.…` in the CUPS service, so the platform root is chosen explicitly.
- `System.Uri` in `PrinterUri`, both in the return type and in the constructor call, so the existing contract stays: a non-absolute local id still makes the constructor throw, as the doc comment says.
- `SppMobile.Common.Android.Resource.Drawable.printer` for the icon, so there is no doubt which `Resource` class holds the drawable.
- `PrintColorMode` everywhere `ColorMode` appeared.

The colour logic is the subtle part. These values are bit flags that go to the framework as plain integers. The fallbacks test `ColorModeSupported & (Monochrome | Color) == 0`, and the KitKat fix compares against monochrome exactly. That only stays correct if `PrintColorMode.Monochrome` and `PrintColorMode.Color` have the same numeric values as before. I expect they do, since they mirror the platform constants, but I'll confirm it in the binding before trusting the rename. Every `(int)` cast stays as it is, so the attribute fields keep their integer type.

The keyword matching does not change. "color" and "auto" set the colour bit, values ending in "monochrome" set the monochrome bit, and the default is colour only for an exact "color". The API 24 gate around the custom icon also stays put. Other files in the platform folder probably hit the same shadowing, so I'll grep for unqualified `Android.` and `Resource.` references under that namespace and fix them the same way.

For tests, the build passing is the first check. Beyond that, a test should pin down the colour mapping. A printer that advertises only "monochrome" should report the monochrome bit alone, except on KitKat, where both bits are reported. A printer with "color" should have the colour bit set. A missing or unknown default should yield monochrome. A unit test for `PrinterUri` should check that an absolute local id round-trips to a `System.Uri` and that a relative one throws.